Our tween helpers can already move an entity and fade or zoom plain game objects, but there is no ready-made way to make an entity grow or shrink. Gameplay code wants to pulse a level entity's scale from one value to another, optionally coming back to the start and optionally looping. It should work both for entities that carry transform data and for ones that only have a mesh animator, and it should respect gameplay versus real time. Today each caller would have to hand-roll this, which is error-prone and inconsistent.

The tween factory class already holds builders like the position tween for entities. It returns chains built from Tween and TweenChain, which take a duration, start and end values, an easing, a TweenSetter, and a useGameplayTime flag. Nothing there scales an entity, so I am adding a createEntityTween overload that takes a startValue, a finishValue, looped, pingpong and useGameplayTime, and returns an ITween. The overload has the same name as the existing entity builders, so the parameter list is what tells it apart.

The scale should be relative: I capture the entity's current X and Y scale once, and the setter multiplies them by the tweened value. That way startValue 1 means "as it is now" and non-uniform scales keep their ratio. An entity may or may not have a TransformDataComponent. When it does, I read and write through getScaleX/setScaleX and the Y versions, because writing the Unity transform directly would probably be overwritten by whatever syncs transform data. When it doesn't, I fall back to the mesh animator's base object localScale. I set Z to 1 there, which drops any other Z value. Without a MeshAnimatorComponent I return null, so callers must check for that before adding the tween to the engine.

Pingpong builds two half-second quadratic ease-in-out tweens, start to finish and then back. Otherwise there is a single half-second tween. Both cases are wrapped in a TweenChain and passed to repeatable(looped), so one code path covers all four combinations. A test should check a few things. The null return without a mesh animator. That the transform-data path changes only the transform data's scale. That after a pingpong cycle the scale is back at the captured value times startValue. That a non-looped chain stops after one pass.